Asking for the panic hotkey (Ctrl+Alt+Shift+L) while it is already held should just report that the combination isn't available. Under Mono's WinForms, the failed registration instead throws while cleaning up its window. A second request should fail quietly and leave the first hotkey working.

Today the constructor creates a handle and calls RegisterHotKey with MOD_NOREPEAT. If that fails, it calls DestroyHandle directly. Dispose already knows that Mono's WinForms can't destroy a window that isn't a control's. It wraps the call in a try that checks Handle against IntPtr.Zero and swallows InvalidCastException. The constructor's failure path has no such guard, so when the combination is already taken, construction throws on Mono. Panic then probably never gets to return null.

I'll move the guarded destroy into one private helper and call it from both the constructor's failure path and Dispose. That way the Mono workaround and its comment live in one place, instead of a second copied try/catch in the constructor. Dispose keeps its unregister step first. The zero-handle check also covers a Dispose that runs after the failure path has already destroyed the handle.

A test should hold one panic hotkey and assert that a second GlobalHotKey.Panic returns null without throwing. Then it should send the key combination, pump DoEvents, and check that the open vault becomes Locked, which shows the first registration still works.